Controller actions cannot declare menu access with named arguments, for example [MenuWelvoVoter(CheckMenuAccessFor: UserAction.View, MenuID: 173)], and cannot require one action against several menu ids, for example MenuID: new int[] { 147, 148 }. Pages reachable from more than one menu, such as the Maker and Checker employee masters, need either form to work, and access to any one of the listed menus should be enough.

Today MenuWelvoVoter has a single-action, single-menu constructor whose parameters are named pUserAction and pMenuId. Attribute usages written with CheckMenuAccessFor: and MenuID: therefore do not bind. I rename those two parameters instead of adding another overload, because an overload differing only in parameter names is not possible in C#. Positional callers keep working, since only the names change. I also add an overload taking a UserAction and an int[] MenuID. It records the action in _UserActions and adds all ids to _MenuIds, meaning any one matching menu grants access. I still need to confirm that the authorization check reads _MenuIds with "any" semantics, the same way it treats the existing array-based constructor. That overload uses ToList, so System.Linq must be imported in the file. A null MenuID array would throw there, and an empty array would leave _MenuIds empty. I should check how the check handles an empty list so that an empty array does not quietly allow access.

I make the ids parameter of the (UserAction[], int[]) constructor params, so callers can list ids inline. A single int binds to the existing int constructor, so there is no ambiguity with the new int[] overload. The new enums are cast to int at call sites, while the MenuIDs constants are already ints. The UserAction name may collide across namespaces, which is probably why the TaxManager controller now uses the fully qualified name. Tests should show that the named-argument forms compile for both one id and an array, and that access is granted when the user holds only one of the listed menus.